The logistics provider enum stops at UU = 40, so bills from CorpBill, Parcelforce, UPS and the UK dedicated line ("英国专线") cannot be tagged. Some existing providers are also referred to by other spellings, such as "CHINA_POST", "Tushipo" and "德国DHL", and those names do not resolve. Both gaps need closing, and the contiguity note should stay accurate.

The enum runs from 1 to 40 without gaps, and its doc comment says so, with 250 and 255 set apart at the top of the byte range. I'll give the four new providers the next free values, 41 through 44, so the contiguous run stays intact. The comment then has to say 1 to 44. The other choice would be to squeeze them in near 250 or 255. That would break the stated layout, and anything that iterates the low range would probably miss them.

For the alternate names I'm adding alias members that point at the existing ones: ChinaPost, ILine, Tuship, HuaLei and DHLParcel. That keeps one underlying value per carrier, so stored data and switch statements don't fork. Both 华磊ABX and 华磊Winit map to HuaLei. One catch is that Enum.GetName or ToString on an aliased value may return either name, so display and serialization code that depends on the name still needs a look. Tests should check that the new values are 41 to 44 and that each alias equals its target.